Several UI test suites each carry their own hand-written wait loop that pumps Windows messages until a condition holds or a time limit runs out. The copies have drifted apart: some never raise idle events, some don't sleep between passes. Waiting should behave the same everywhere, including idle handling.

Right now ListTests.WaitForList runs DoEvents, then RaiseIdle, then sleeps 20 ms, and stops once the grid reports it is loaded or 15 seconds have passed. The waits in DownloadTests and AnalyticsTests run DoEvents and sleep but never raise idle. One DetailsTests wait and the fixed 1.5-second wait in ListTests spin on DoEvents with no sleep at all. SettingsTests defines a local lambda named pump. Any program logic that only runs on Application.Idle therefore advances in some tests and not in others, which invites flaky results. I'll put one Pump(seconds, optional done) into the shared Helpers module. It uses the WaitForList loop body and returns when done is true or the time is up. With no done it simply runs the full time, which covers the title-timer wait and the banner waits.

Each call site keeps its existing timeout and condition. The SettingsTests lambda goes away, because the module-level Pump can replace it. Since done is checked after each pass, at least one pass always runs even if the condition already holds. I'd pin down that the banner and title tests still pass. Those waits now also raise idle, so the timing there deserves a look.